The Xero integration scatters the same limits and tuning values as bare numbers across many files: the HTTP request timeout, retry attempts, cache durations, field length caps, batch sizes and the rounding tolerance. They drift apart and are hard to adjust. Each value should be defined once, and every place that uses it, including user-facing messages, should read from that single definition.

In XeroHttpClient the send loop builds a CancellationTokenSource with a literal 60-second timeout. The timeout error message repeats 60 separately, and the retry cut-off compares attempt against a literal 3. The timeout and the message can diverge if someone edits only one of them. The delay cap already reads XeroAccountingDefaults.MaxRetryDelay, so the obvious place for the others is that same defaults class. I'll add RequestTimeoutSeconds and MaxAttemptsPerRequest there, defined as 60 and 3 so behaviour doesn't change. The message will interpolate the constant so it always states the real timeout.

The same cleanup applies elsewhere. Cache minutes (10) are written two different ways. Id and invoice-number lengths (100, 255), item code and name limits (30, 50), the 4000 line-description cap, the state-name limit of 200, the queue batch size of 50 and the 1m rounding threshold all get named constants with identical values. One item Description still uses a literal 4000, which probably deserves a look. Tests should check that the timeout message shows the constant's value, that retries stop after the configured attempt count, and that truncation lengths stay the same.